The promotions body in the LCD display no longer lines up with where the project now keeps its shared pieces. It still reaches the localized strings through the fully qualified LCD_Interface.Utils path. It also names the button-size and image-style enums as if they lived under LCD_Display.Controls. The other display bodies look up strings and styles the same short way. This body should match them so the project builds and its title and message texts keep coming from the same resource lookup.

Today Bind overwrites lbl_message with the PROMOTION_NOT_AVAILABLES string on every bind. For APPLICABLES it sets uc_title to PROMOTION_AVAILABLES, and both strings come from LCD_Interface.Utils.Resource.GetString. In the designer part, uc_title's Control_Style and Control_StyleImage are set from LCD_Display.Controls.TYPE_BUTTON_SIZE_STYLE.Custom and LCD_Display.Controls.TYPE_IMAGE_STYLE.LEFT_LEFT. The newer bodies in LCD_Display.Controls (login, log viewer, interactive message) call Resource.GetString unqualified. So Resource is probably reachable from this namespace without the LCD_Interface.Utils prefix, and I want this body to use the same lookup. The two enums appear to live directly in LCD_Display now, so the Controls-qualified names probably no longer resolve.

The fix is only a matter of naming. I shorten the string lookups to Resource.GetString and point the designer assignments at LCD_Display.TYPE_BUTTON_SIZE_STYLE and LCD_Display.TYPE_IMAGE_STYLE. I keep the designer's fully qualified style rather than adding using directives, so the designer file stays regenerable. The switch logic and resource keys stay the same: APPLICABLES sets the title, and the other kinds behave as before. Other bodies and designer files may still carry the old qualified names, so I should search the whole project for LCD_Interface.Utils.Resource and LCD_Display.Controls.TYPE_ to catch them. A build, plus binding this body with APPLICABLES to check the title and message texts, pins the behaviour down.